Several configuration dialogs in the GPS receiver tool send bad commands or crash on bad input. The NMEA output-rate command declares a 6-byte payload while the payload buffer holds 8 bytes. A missing or non-numeric GSA interval, or a non-numeric measurement period, is not rejected cleanly. Fixing one NAV5 or NAVX5 field re-enables sending even while another field is still marked red. The initial C/N0 box is never checked at all. The tests should hold the corrected behaviour so these regressions cannot come back unnoticed.

The NMEA rate handler fills `TX_MSG.pPayload`, which is created with 8 bytes, but sets `u16Lenth` to 0x06. The frame the test expects today is therefore a 6-byte message with checksum 00 1C, and the two trailing payload bytes are never framed. Once the length becomes 0x08, the expected frame for selecting sentence 0 with an interval of 2 becomes "UBX B5 62 06 01 08 00 F0 00 00 02 00 01 00 01 03 31". I update that assertion to the full frame, checksum included, so that the length field and the payload are pinned together.

Input validation in the same handler only checks that the GGA and GLL strings are non-empty. The GSA string in `OutputTimeIntervalT3` goes straight to `byte.Parse`, so an empty or non-numeric value probably throws instead of warning the user. I want all three intervals parsed as bytes before anything is built, using the existing "NMEA OutPut interval must enter" message. In the invalid-input test, I set T1 to "1" and click with T3 set to "" and then to "x". That yields four messages in total and nothing sent. In the same spirit, `textBox5_EditMeasurementPeriod` uses `int.Parse` before its 100–60000 range check. The test adds "abc" after "99" and expects the "Measurement value error(100:60000)" message twice.

The NAV5/NAVX5 flags are the subtle part. Each field's KeyUp handler sets `Fg_NAV5SettingOk` or `Fg_NAVX5SettingOk` to true whenever that one box turns white. So a valid edit in a second box clears the error left by a still-red first box. I could patch each handler to check its neighbours, but that scatters the rule across many handlers. Instead, each handler that turns a box white recomputes both flags from the back colours of all the boxes in its group. Red is already the visible marker of an invalid field, so the flags follow what the user sees. `textBox_InitialCNO_KeyUp` is empty now. It gets a byte parse that sets the colour and then the same recompute, which joins it to the NAVX5 group.

For the test, I keep `textBox_PDOPMask` red with "x" and then type "10" into `textBox_TDOPMask`. Under the old logic, that valid edit would re-arm NAV5. Clicking `button_NAV5` must still produce "Setting Error！". After the MaxSVs failure, I type "12" into `textBox_MaxSVs` to clear it and "300" into `textBox_InitialCNO`. Since 300 does not fit a byte, the box must be red and `button_NAVX5` must refuse again. That gives three messages, all "Setting Error！", and `NothingSent` confirms no frame leaked out. I am assuming 10 and 12 are within their boxes' accepted ranges; the handlers' bounds still need a look to be sure these values turn the boxes white.

Other fixes travel with this one: the update-rate case 5 that depends on `Fg_Rate0`, and the bitmask accumulation switching from + to |. They are not covered by the tests I am touching, and I will not assert on them here. If they need coverage, it belongs in separate cases with their own expected frames.